In the holdem channel list, the remaining-time display drops whole days. A countdown of 1 day 2 hours 5 minutes shows as 2 hours 5 minutes, which misleads players about when the arena or event ends. Hours should include whole days, so that countdown shows 26 hours 5 minutes.

In Item_Chanel there are two branches that set the remaining time. One uses the TimeSpan from MonthlyArena.Process GetCurrentRemainEndTime, and only when its TotalSeconds is at least zero. The other uses a different timeSpan. Both assign iRemainHours from the TimeSpan's Hours component. That component wraps at 24, so any countdown longer than a day loses its days. The existing comment already admits this. Because the display strings (STR3 and STR4) show only hours and minutes, there is nowhere for the days to go.

I'll use (int)TotalHours in both branches, which folds the days into the hours. I'll keep Minutes as the component, since it stays correct alongside the total hours. The cast truncates toward zero. For the arena branch that is fine because it is guarded as non-negative. The else branch has no such guard, so a negative span would give a negative hour count, same as before, and it is probably worth checking. Adding a separate days field would also need the localized strings changed, which is out of scope. A test should confirm that 1 day 2 h 5 min gives 26 and 5, and that spans under a day are unchanged.